When the scanner station is configured by host name instead of an IP address and the ping fails, the wizard still broadcasts a wake-up packet and waits through several retries. Waking the station cannot help a name that does not resolve. In that case the check should fail at once, with no wake attempt.

Right now, if the first Ping to a_strHost fails and a MAC address is set, the code tries IPAddress.TryParse on the host. If that fails it falls back to IPAddress.Broadcast, sends WakeOnLan to the broadcast address, and then calls PingIp with 5 attempts at PING_TIMEOUT each. For a name, though, the ping failing usually means the name does not resolve. Waking the machine does nothing for that. The user just waits through every retry and may wake an unrelated station on the subnet. I want to drop the broadcast fallback. Parsing the host then joins the MAC check as a reason to return false. WakeOnLan only goes out when the host is a literal address, and that address is its target.

I could instead resolve the name through DNS and wake the resolved address. But if the name resolved, the first ping would probably have reached the station anyway, so it adds little. The cases a test should cover: a literal IP with a MAC still wakes the station and retries. A host name with a MAC returns false without waking anything. An empty MAC still returns false as before.